The form-building code in Stock_Analysis has accumulated dead weight that makes the layout harder to follow. Two toolbar spacer labels are built and never placed on the strip, a stray drop-down button is created and thrown away next to the File menu's Exit entry, and a chart area is created and never attached to the primary chart. The market list loop also uses the cryptic variable name adT. I want these cleaned up so the setup code shows only what actually appears on screen, with no visible change in behaviour.

Right now the constructor code builds leftLabel and rightLabel as ToolStripLabels with fixed SX(100) widths, alignments, placeholder text and Enabled set to false. None of that code adds them to toolStrip1.Items, so they probably never render; I still need to search the rest of the file to make sure nothing adds them later. Next to the File menu there is a bare "new ToolStripDropDownButton("Exit")" expression whose result is discarded. The real Exit item is the DropDownItems.Add call wired to OnExitClicked. Likewise, a ChartArea named "Chart1" is created right after Chart1 but never added to Chart1.ChartAreas, at least not through that variable.

I am going to delete these unused objects rather than wire them in. Adding the labels would shift the toolbar layout, and the centre spacer section already handles spacing. Attaching the chart area here could clash with wherever the chart's areas are set up today, which I should check. Since none of them are reachable, removing them keeps behaviour as it is. I will also rename adT to marketItem in the Common_Procedures.Markets loop. It is local to the loop body, so nothing else is affected. Alongside this, the scale calculation in another file moves from the literals 1920 and 1080 to DESIGN_WIDTH and DESIGN_HEIGHT, which is in the same tidy-up spirit.

To verify, I would open the form and confirm the toolbar items and their order are unchanged. File → Exit should still close the app, the chart should still render in ChartPanel1, and lv_Markets should still list each market key with its description in the subitem.